This negotiation-phase test builds its "Tester sent … packet at" descriptions with a time-unit member, `Units.msec`, that no longer matches the unit naming used across the test suite. Other test files spell the same unit as `msec`, `Msec` or `milliseconds`. The unit references here need to use the project's common millisecond member so the file builds and formats times the same way as the rest.

In this file two sub-tests format a packet's `dStartTime` for their descriptions through `StaticHelpers.FormatTime(..., Units.msec)`. One is the ADT/2e packet check, which is marked PASS. The other is the SRQ/gp data packet check on `verifyIMI`. The neighbouring test files use `Units.Msec` and `Units.milliseconds` for the same thing. Since `Units` is being settled on one uppercase name, `Units.MILLI`, the old member names probably stop resolving. Other enum references are moving the same way, such as `ComplianceSubtestEnum.NONE` and `Phase_Type.Power_transfer_Phase`. The cause is naming drift, not a logic error, so the fix is a rename. I won't add an alias or keep the old members around.

Only the unit argument changes. The description text, the PASS result, and the `Map_TestResult_Index_Timing` call all stay exactly as they are. Anything else in this file that still names `Units.msec` or another old enum member needs the same treatment, and a project-wide search should catch the rest. A good test would check that the generated descriptions still show the start time in milliseconds, formatted exactly as before.